The interop wrapper for the game's `Bullet` class has no way to reach `SetPenetrationTime`. That method is a protected virtual in the game's bullet code. As a result, mod code that works with bullets cannot trigger it, and cannot go through the virtual dispatch that subclass overrides rely on. This matters because bullet types are being wrapped across the project, and penetration behaviour belongs to the base class those wrappers share. Please expose `SetPenetrationTime` on the `Bullet` wrapper. Calling it should run the game's own implementation, including any override in a subclass.

Today the `Bullet` wrapper resolves a set of native method pointers in its static constructor: `HitPlant`, `HitLand`, `JumpLand`, `Attack`, `get_Ignore` and the constructor. It calls `IL2CPP.GetIl2CppMethod` on the class pointer, passing each method's name and signature. Each virtual wrapper method, such as `JumpLand`, invokes through `il2cpp_object_get_virtual_method`, so the call lands on whatever override the runtime object actually has. `SetPenetrationTime` is missing from this set, so managed code has no entry point for it at all.

The fix follows the existing pattern exactly. I need a new static readonly `IntPtr`, named in the same convention as the others: `NativeMethodInfoPtr_SetPenetrationTime_Protected_Virtual_New_Void_0`. The static constructor resolves it by name with return type `System.Void` and no parameters, placed next to `JumpLand`'s lookup. A `public virtual unsafe void SetPenetrationTime()` then invokes through virtual dispatch with null args and raises any native exception. The native method is protected, but I'm still making the wrapper public, the same way `HitPlant` and `get_Ignore` are handled in this file. Callers outside the hierarchy need to reach it, and the `Protected` in the field name records the original access.

I could call the resolved pointer directly instead of going through `il2cpp_object_get_virtual_method`. That is what the constructor does. But this method is virtual in the game, and the subclass wrappers being added alongside (`Bullet_star`, `Bullet_cannon`, `Bullet_shulkLeaf`) derive from `Bullet`. A direct call would skip their overrides, and so would break the whole reason for exposing the method. Virtual dispatch matches `JumpLand` and the other virtuals here.

There are some edge cases. If the game build does not define `SetPenetrationTime` with that exact signature, the lookup probably yields a null pointer and the call fails at runtime rather than at load. That is the same failure mode as every other name-based lookup in this class, so I'm not adding special handling. The return value `__ret` is ignored because the method is void. Nothing else in `Bullet` needs to change. The new subclass wrappers each declare their own methods and inherit this one, so they need no edits for it. Any mod code that wants penetration behaviour on a specific bullet type probably still needs a look to start using this.

A test should confirm a few things. The static constructor resolves a non-zero pointer for `SetPenetrationTime` against the game assembly. Calling it on a plain `Bullet` instance completes without raising. Calling it on an instance whose runtime type overrides the method runs the override rather than the base. Checking the effect on penetration state would need knowledge of the game's fields, so at minimum the test should assert that no exception surfaces and that dispatch reaches the right method.